The chat window never drops its subscription to the static chat update event, so destroyed windows keep being refreshed. Also, switching to the local chat tab scrolls the general list, not the local one. Chat should stop updating after the window is gone, and the local tab should open scrolled to its latest messages.

ChatWindow subscribes UpdateLists to OnlineBuffer.OnChatUpdate in Start, and the comment there says it is never removed. The event lives on a static, so once the window is destroyed (for example on a scene change) the delegate still points at the dead component. Every chat update then calls UpdateLists on a destroyed object, and reopening the scene adds another handler each time. The fix is to pair the subscribe with an unsubscribe in OnDestroy, matching Start. That follows the same lifecycle approach I am using for ClanController, ClanWarMap, ClanWarIsland and ClanWarController. I also need to update the comment in Start so it no longer says the handler is never removed.

The local-tab method hides generalList and clanList and shows localList, but it calls ScrollToEnd on generalList, and that list has just been hidden. It should null-check localList and scroll it instead. A test should check that destroying the window leaves no handler on OnChatUpdate, and that picking the local tab scrolls localList to its end.